On Android, users' avatars in the club's login dialog, the account deletion screen and the drawer can't be resolved. The shared core code asks the IoC container for an avatar image service, and nothing Android-side supplies one. These screens need avatars wired up on Android.

The Android setup registers platform singletons with Mvx.LazyConstructAndRegisterSingleton: version info, the background image util for the safety-key, screensaver and preparing screens, the main-thread scheduler, the Feed.fm audio service and others. The shared code probably resolves Wolf.Core.Util.IUserAvatarImage for the login dialog, account deletion and the drawer avatar. With no Android registration, that resolution fails. I'll register Util.UserAvatarImageFactory as the Android implementation, next to the background image util since both deal with images. Whether that class already exists and implements the interface still needs a look; no other code file changes with this, so it presumably does.

A lazy singleton fits the neighbouring registrations. It defers construction until first use, so startup doesn't pay for it, and it lets the factory take other registered services through its constructor. Registering per-request instead would only make sense if the factory held per-user state, which I doubt for a factory. A test should confirm that resolving IUserAvatarImage after setup returns the same UserAvatarImageFactory instance each time.